When no filter column is selected (column 0), typing text such as an unbalanced bracket into the filter box of the races list still raises an error. That text should be ignored until a column is chosen. The receipts list has the same problem.

Inside the per-race loop, a Regex is built from tstxtFilter.Text before switching on iFilterColumn, whatever column is selected. An invalid pattern throws ArgumentException, and the generic catch reports it. Column 0 probably means no column filter, so the pattern is probably never used there, yet it still fails. I will make creating reg depend on iFilterColumn being non-zero and leave it null for column 0. Hoisting the construction out of the loop would also help, since the pattern never changes inside it. That is a separate cleanup, though, and I am keeping this change small. The receipts filter gets the same guard on rx.

Leaving reg null is only correct if the column 0 branch never touches it. I still need to check that case 0 does not call reg or rx, or it will throw a NullReferenceException instead. A test should enter an invalid pattern with column 0 selected and check that no error appears and the rows are decided as before. It should also check that the same text with a real column selected still reports the error.